When a section's lines would all fit within the available height, the last line still gets split off instead of staying with the rest. The trailing line spacing also isn't always trimmed from the section height. Sections that fit should stay whole and end exactly at the bottom of their last line.

In the loop over `MeasuredLines`, a line joins the current subpart only if the running height plus its height plus `LineSpacing` stays under `maxHeight`. It also has to pass a second check: `subpartSectionLinesToDisplay + 1` must not equal `MeasuredLines.Count`. That second check fails for the final line even when there is room, so the final line probably lands in the else branch and starts a new subpart or page. I'll drop that check so the height test alone decides. If every line fits, all of them display together. A line that doesn't fit still goes through the existing path.

Later, the code removes the spacing added after the last line, but only when `section.Lines.Count > 0`. The lines being measured live in `measuredLines`, and `section.Lines` may not be filled yet at that point (I still need to confirm this). So I'll test `measuredLines.Count`, which is the list whose heights were summed. Tests should check that lines fitting exactly under `maxHeight` stay in one section. They should also check the section height excludes the final spacing (78 in the example comment), and that an empty section is left alone.